The tool saves its settings to WelmeLio.txt in the startup folder when it closes, but it never loads them back. Each launch starts with the designer defaults, so the user has to re-pick source files, colours, trim and rotation settings, text styling, output format and size, window bounds, and retype the overlay text. The saved settings should be restored on startup: the values from the file go back into the form's controls, and any value that is missing falls back to a sensible default. A missing file should not cause an error.

The module already has a writer, _WrtIni, that stores the state as key=value lines. Nothing reads them back. The state variables (_SrcIdx1, _File1, _FileAtr1, _TrimBnd1, _RqFntSiz, _RqOutW, _FormBnd and the rest) keep their startup values, so the file only ever gets written. I need a reader that mirrors the writer. It has to fill those module-level variables and then push them into the controls.

I will parse the file into a dictionary keyed by name rather than read it line by line in a fixed order. A positional reader would break when the writer adds or reorders a key, and it would get confused by a file from an older run. A dictionary also makes a missing key easy to handle. Each line splits only at its first "=". A source or output file name can contain "=", so a plain Split would cut the path. Lines with no "=", or with "=" at position 0, get skipped. The overlay text can span several lines, so I treat "WriteText=" as a marker: every later line belongs to the text, and I join them again with CrLf. This assumes _WrtIni writes the text last, after a bare "WriteText=" line. I still need to confirm that in _WrtIni, along with the 932 encoding I read with, so the two sides match.

Defaults matter because _SetCtrl probably assigns these values straight to up-down and combo controls. An out-of-range value there throws. So each numeric fallback should match the designer value of its control: 36 for the internal diameter, 100 for opacity and zoom, 40 for font size, 3 for edge width, 1000 for output width and height, 85 for quality. Indexes fall back to 0, which selects the first combo item. Colours fall back to the designer colours, such as the dark green box, the blue edge and the white backgrounds. When FormBounds is absent, the window keeps the bounds Me_Load already gave it, so its fallback is the current _FormBnd. I should check these numbers against the designer file rather than trust memory. A value that is present but edited out of range is a different case. It will still fail inside _SetCtrl, and the Try/Catch only logs it through _LogOut.

Small typed lambdas (_Str, _Int, _Bool, _Col, _Pnt, _Rct) keep seventy-odd assignments readable. I would rather have that than seventy ContainsKey blocks. Colours are stored as ARGB integers and go through Color.FromArgb. Points and rectangles are comma-separated. The key names, including the existing spelling "Virtical", must match what _WrtIni writes exactly.

This probably runs off the UI thread, so the control updates go through _FormMain.Invoke with the _Dlg delegate. I need to make sure _SetCtrl exists on the form with a matching signature. I also need to wire the call in from startup. Setting the controls will fire their change handlers, which would write half-restored values back into the state. So _IniDone is set only after the Invoke returns, and the handlers need to check it and ignore events until then. I need to look at each handler to confirm it does.

For tests, the key case is a round trip. Set non-default values everywhere, including a file path containing "=" and multi-line text, run _WrtIni, then read the file back and compare every variable. I also need a run with no file, which should give the designer defaults with no logged exception. A file with some keys removed should fall back per key. And I want to check that the handlers do not rewrite state while the restore is running.